The freeplay parameter editor has two problems. Closing its window skips the save/discard confirmation, so edits can be lost without warning. With a deluxe file loaded, one deluxe settings group stays hidden, so those deluxe values cannot be edited. Both should work as intended.

`freeplayparams_FormClosing` is written to cancel the close and show `areyousureparams`, but it has no `Handles` clause. Nothing calls it, so the window simply closes and the confirmation never appears. I'm wiring it with `Handles Me.FormClosing` rather than adding a handler by hand somewhere else, because that matches how the other handlers in this class are wired. Since it always sets `e.Cancel = True`, the confirmation dialog has to end things by hiding the form, not closing it. That is probably already the case, since the save-and-exit path calls `Hide`, but the other buttons still need a look so they don't loop back into this handler.

The deluxe block sets `GroupBox32` visible where the deluxe group is `GroupBox44`. As a result `GroupBox44` never appears, and `GroupBox32` is probably forced visible for no reason. Without deluxe, groups keep whatever visibility they already had, so no hiding logic needs to change. A test should load a standard file and check that every deluxe group, `GroupBox44` included, is hidden. It should then load a deluxe file and check that every deluxe group is visible.